Log entries whose entity carries a custom type name are marked as entity type Unknown, so consumers cannot tell a named custom entity from a truly unknown one. Custom names should get their own entity type, and the LogItemEntity documentation should say when EntityTypeName applies.

Today VPLogger checks whether logItemParam.Entity has a non-empty EntityTypeName and, if so, overwrites EntityType with LogMessageEntityType.Unknown. Later it adds ENTITYTYPENAME (and ENTITYTYPENAME2 for Entity2) to the context dictionary only when the type is Unknown. The doc comments on LogItemEntity describe exactly this. The trouble is that Unknown now means two things. Anyone reading the stored EntityType value cannot tell "no idea what this is" from "see the name". Inferring meaning from whether the name is empty would not help readers who only see the integer type, so I want a dedicated enum member, SpecifiedByTypeName. The forcing step and both ENTITYTYPENAME checks switch to it, and the summary on LogItemEntity and the remark on EntityTypeName need to say SpecifiedByTypeName instead of Unknown.

While in VPLogger I also fix LogCustomer. It passes LogMessageEntityType.Vendor, so customer entries look like vendor entries; it should pass Customer. Tests should pin down a few cases. An entity with a type name ends up as SpecifiedByTypeName and emits ENTITYTYPENAME. An entity without a name emits no ENTITYTYPENAME. LogCustomer entries carry Customer.